The custom report business class no longer lines up with the data layer after the move to the VALNOLIA-style filter enums that other business classes are adopting. Its menu queries still name where-filter members, such as itmCode on CustomReportMenuDC and itmCodeOrderBy1 on CustomReportDC, that do not fit the current filters. Loading, saving, editing and deleting a report's menu entries must select rows by the report's own code, and the class must build and behave correctly against the current data-layer definitions.

Every method here that touches menu rows, apart from the last, builds a CustomReportMenu, copies the connection and sReportCode, and sets WhereFilter to CustomReportMenuDC.WhereFilters.itmCode before opening or deleting. The property actually filled in is sReportCode, so the filter should name that column. The enum member that does so is CustomReportMenuDC.WhereFilters.sReportCode. The loader, the save path that clears existing rows before re-inserting, the edit path and the report delete all share the same pattern. Each one gets the same substitution, so they all match menu rows on the report code.

The last method is different. Its menu delete runs with no code filter, as its comment says, so it is not narrowed to one report. The report delete that follows uses CustomReportDC.WhereFilters.itmCodeOrderBy1, which does not fit the current filters. I could try to narrow it to a report code, but that would change what the method does, and it would no longer match the menu delete just before it. So I set it to CustomReportDC.WhereFilters.None and keep the existing scope. Whether a delete of that breadth is really what callers expect still needs a look at where this method is called. I also leave the edit path's behaviour for a changed code as it is for now and note it for follow-up.

Other business classes are moving from ISCD names to VALNOLIA names for transactions, trans types and order-by-custom, so I should check whether this class has other leftovers of that kind. Tests should pin down three things. Loading menus for one code returns only that code's rows. Saving twice leaves one set of entries, not duplicates. Deleting a report removes its menu rows along with the report row.